The five treatment mini-games (feet skin, acne, scratch, cupping, moxibustion) are identified everywhere by bare numbers 0–4. These numbers appear in the pending-service list, the per-game tool-unlock table and the sell panel's switch. A reader can't tell which game `3` means, and a mistyped number silently points at another game's data. References to a game should name it, with the same indices and behaviour as today.

Right now CuppingClear checks and removes 3 from `PayMgr.nextServices`. It iterates `gameToolUnlock[3]` to decide whether to open the SellPanel, and it calls `SetInfo(3)`. The same hard-coded index is repeated in CuppingPanel, in SellPanel's two switches and its SetCupping clone, and in the other clear classes with 0, 1, 2 and 4. Only comments such as "Service 3 is this mini-game" tie a number to a game. I'm replacing each literal with a cast from the `Act` enum: `Act.FeetSkin`, `Acne`, `Scrach`, `Cupping`, `Moxibustion`.

Those enum members must have the values 0–4 in that order. Save data and the list are still int-indexed, so any drift would mix up unlock rows and billing. I keep the int storage and cast at each use, rather than retyping `nextServices` or `gameToolUnlock`, because that would touch serialization. The `Scrach` spelling follows the existing ScrachPanel naming. I still need to check the other places that add services to `nextServices` and convert them too. A test should pin each enum member's integer value and check that SellPanel's `SetInfo` for cupping still reads row 3.